The report text form hardcodes four titles, four comments and a 31-character limit. These values really come from the report-comment enum and the report buffer length in STRUCT_APP. If either shared definition changes, the form silently falls out of step. The form should follow those definitions.

Right now TITLE_NO and COMMENT_NO are literal 4s and LIMIT is a literal 31. The doc comments already say where these numbers come from. There are four titles and four comments. Store_Text loops to TITLE_NO for both arrays, so the two counts must match. And 31 characters plus a terminator fill the 32-character BUF_LEN_REPORT fields. Nothing in the code enforces any of that. If someone adds a comment slot to ENUM_APP.REPORT_COMMENT or resizes BUF_LEN_REPORT, this form keeps its old arrays and limit. That risks overrunning or truncating the struct fields.

I'll derive both counts from (int)ENUM_APP.REPORT_COMMENT.TOTAL and LIMIT from STRUCT_APP.BUF_LEN_REPORT - 1. Both counts pointing at the same source also means they can't drift apart, which keeps Store_Text's shared loop valid. A const field needs constant expressions. I still need to confirm that BUF_LEN_REPORT is a const and that TOTAL is the enum's count member, not some other value. A test should check that the arrays have TOTAL entries and that input is capped at BUF_LEN_REPORT - 1.